The graphics quality choice does not survive a restart. After saving step 2 and reloading, the slider shows the saved step but the game's quality level is not the matching one (4). Quality should take effect as the slider moves and be in force again after a restart. Separately, shop-bought Patrol Planes should keep fighting when there is no ship to land on, while the menu's parked plane still lands.

Today the menu's Save button calls graphics.value(slider), then SaveQuality and ToggleChange, so the quality level changes only on that click. When the scene loads again, the saved step is probably written back into the slider by GraphicsSettings, but nothing calls value, so QualitySettings keeps its default. I will register graphics.value(slider) on the slider's onValueChanged and drop it from Save. That applies the step as the player drags, and it likely also covers the restore path, because setting slider.value at startup fires the listener. This is simpler than adding a separate apply call to the load code. One edge case needs a look: if the saved step equals the slider's starting value, onValueChanged will not fire. The test checks that after LoadScene(0) the slider reads 2 and GetQualityLevel is 4.

Prefabs now gives every unit AirForceTier.StayInAir, because PatrolingAttack needs a ship to land on. So the menu's parked plane, which has a LandingPoint, must set PatrolingAttack itself here. A battle test should pin this down: Patrol Planes against Brawlers keep attacking until a winner is shown.